LevelCreatorTool has some small noise that makes it harder to read. When level settings enable AI, the debug line that logs the player's transform passes an explicit null context argument that adds nothing. In three places the rotation offset is applied by rebuilding a new Vector3 from TESTOFFSET's own x, y and z. That is verbose and makes readers wonder whether some conversion is intended. The wanted result is the same behaviour with simpler, more obvious code: log the transform plainly and add the offset directly to the spawn point, starting position and end-of-level rotations.

Today, when _levelSettings.AI is set, the method logs PlayerController.I.transform through Debug.Log with a second argument of null. The two-argument overload takes a context object, and null context behaves like the one-argument call, so the null carries nothing. Separately, the spawn point rotation, StartingPosition's eulerAngles and EndOfLevel's eulerAngles each add new Vector3(TESTOFFSET.x, TESTOFFSET.y, TESTOFFSET.z). That copy would only be needed if TESTOFFSET were a different type with x, y, z members. If it is already a Vector3, the copy is pure ceremony. I still need to check its declaration before relying on that.

If TESTOFFSET is a Vector3, I can add it directly to the eulerAngles in all three places and drop the null from the log call. I prefer this to pulling the copied vector into a local or a helper, because there is nothing to factor out once the copy disappears. If TESTOFFSET turns out to be a Vector3Int or a Vector2, direct addition would change how it converts or might not compile. That is the main thing to confirm, and this touches no other file. So TESTOFFSET's declaration stays as it is. The component-wise copy and the direct add give the same value for a Vector3, so the resulting rotations stay identical.

The edge cases are minor. eulerAngles addition can exceed 360, but that was true before too, and Unity normalizes on assignment. A test should confirm that with a known TESTOFFSET, StartingPosition and EndOfLevel end up with the same eulerAngles as their chosen spawn points plus the offset. It should also confirm the spawned rotation is unchanged. The AI branch should still log without errors.